Marketplace-specific behaviour is keyed on bare numeric ids scattered across the codebase, such as 22 for Twelve Bells and 26 for Eddy's Bodega. Readers can't tell which marketplace is meant, and a typo or renumbering breaks things silently. The ids should be referenced by name, consistently, with behaviour unchanged.

In this file, SpawnCompetitors checks whether m.id equals 22 and, if so, spawns competitors across all the styles. The stock-fee path checks for 26 and, for that marketplace, waives the fee when the player's softCash is below m.stockFee. Other files do the same with 22, 11 and 35. The numbers carry no meaning on their own, so I want named ids on MetaMarketplaceManager: kTwelveBellsId, kEddysBodegaId, kDiveBarId and kBackersBarId. Keeping them next to the manager that owns the marketplace data keeps them discoverable. I could add a per-marketplace flag in the data instead, but that changes data loading and is a larger redesign than this cleanup needs.

The constants must keep the exact same values, 22 and 26 here, so every condition behaves as before. I will swap every occurrence across the files together, including comparisons on originalMetaMarketplaceId and metaMarketplaceId. Because nothing should change in behaviour, existing checks are enough: Twelve Bells still spawns all styles and earns zero revenue, and Eddy's Bodega still waives the stock fee.